The format-version checks are hard to read and easy to get wrong. The same idea, "this release or later" or "between these two releases", goes by several different names across the encoders and readers, and some of those names are unreadable. A reader cannot tell whether two differently named checks behave the same. I want one small, clearly named set of version comparisons used everywhere, with every version-gated read and write keeping exactly its current behaviour, so the release-specific branches can be reviewed with confidence.

In RecordEncoder, the version gates go through ServiceResolver.SupportsVersion for "from this release on" checks: the Code byte from Release2010, chunk data from Release2004 when OptionOne is off, and fit points from Release2013. They go through ServiceResolver.IsInRange for the Release13–Release14 window that writes every vertex in full. Other files express the same ideas as IsVersionFrom, IsVersionBetween and IsVersionBefore, or as the unclear qro, qrm and qrn. The names differ, but the meaning is probably the same. That makes it hard to trust a branch without opening the resolver each time.

My plan is to settle on three names. IsAtLeast covers an inclusive lower bound. IsBetween covers an inclusive window. IsAbove covers the strict comparison that qrn does today. Every call site then moves to those names. I do not want to keep the old names as thin forwarding wrappers. That would leave the confusion in place and let new code pick whichever name it likes. Before merging, I still need to confirm that SupportsVersion, IsVersionFrom and qro really share the same inclusive semantics. The same goes for IsInRange, IsVersionBetween and qrm. If any of them differs at a boundary, a plain rename would change which records get written.

The edge cases are all at the boundaries. The first is a file that is exactly Release2010 at the Code-byte gate. The second is exactly Release14 at the full-vertex loop. The third is exactly Release2013 for fit points. The nested check that is strict for Release2010, now IsAbove, must stay strict. Other call sites in files I haven't touched yet need the same treatment, and the resolver's old names should go once nothing uses them. Tests should round-trip or encode records at each boundary release and just outside it. They should assert that the emitted bytes match what they are today, especially around Release13, Release14, Release2004, Release2010 and Release2013.